Deleting a face from a HikVision device only works when its blackFD face library happens to have ID 1. It should remove the face from whichever blackFD library the device actually uses. Face search also should not restrict results to one hardcoded face ID.

Right now the delete method resolves an FDID earlier on. The PUT request to ISAPI/Intelligent/FDLib/FDSearch/Delete ignores it, though, and hardcodes FDID=1 with faceLibType=blackFD in the query string. The existing comment says as much: the delete reaches the intended library only when its ID is 1. On any device whose blackFD library has a different ID, the delete goes to the wrong library or to none. I'll build the URL with the result of GetFDID(server) so the delete targets the same library that the lookup uses. I still need to check whether calling GetFDID again makes an extra request. If so, reusing the value resolved above would be cheaper.

The search request later in the file sets FPID = "0000000001" next to FDID = fdId, maxResults = 20 and faceLibType blackFD. That limits the search to a single face record. Setting FPID to null should return the library's faces instead. I still need to confirm the serializer drops null fields or that the device accepts an explicit null. A test should check that the delete URL carries the resolved FDID, not 1, and that the search payload has no fixed FPID.